The faction quest run from the README covers one quest from the Trade Bureau's broker: taking it, tracing it, handing it in, and the credit it raises. The week's faction quest reward is never exercised. Nothing shows that five confirmed quests earn it, that an early claim is refused, that it pays ECD credit and currency, or that it stays claimed after logging in again. I want the scripted run to take four more of the broker's quests and claim the weekly reward. The test should prove that the reward is paid exactly once and survives a relogin.

The test currently drives UnityHost with the faction input on a new server and checks one cycle. The broker's quest 29201 is accepted once, its item is committed, and its confirm is logged as raising credit 11 to 850 and 29001 to 50 with one faction quest done. The client's player context agrees on those numbers and a count of one. It asserts exactly one FactionCreditQuestAcceptReq. Nothing in the run touches FactionCreditQuestWeeklyRewardReq. The server probably has no working handler for that request yet, and the input script never presses the reward's Get.

The gap is a feature gap more than a bug. The weekly reward depends on the count of completed faction quests, and the week has a threshold of five. The handler also has to pay ECD's credit and the currency of the row for the player's level, and remember that it was taken. Then a later login sees it as taken and the client refuses a second claim. All of that needs server work and probably client-side checks too. I also need a longer input script that repeats the broker's quest four more times, presses Get once before the threshold and once after, and logs in again.

I am extending this test rather than writing a separate one. The week's count has to build on the first quest anyway, and repeating the run's setup on another new server costs more than it gives. The existing assertions about the first quest stay. The single-accept check becomes exactly five accepts, all of quest 29201 returning 0. The first confirm's line stays, and a line for the fifth confirm is added. Counting lines needs System.Linq.

The numbers matter. After five confirms the Bureau sits at 250 and ECD at 1000. That is the cap, ConfigableConst 287, so the relative credit stops climbing before the fifth quest. The reward's 150 must also be clamped: the log should read credit 11:1000 (+150), not 1150. CurrencyType_CreditCurrency_ECD goes from 0 to 80. The client must mirror that clamp, so the player context should report 1000 and 250.

On the edge cases, the Get at 1/5 must be refused by the client and never reach the server. That is why the weekly request should appear in the server log exactly once, and the tip "The requirement for this reward is not met yet." is shown instead. After the new login, IsFactionCreditQuestWeeklyRewardGet(1) must still be true. A second Get shows ErrorCodeTip -2250, "本周的声望任务奖励已经领取。", again without a request. The successful claim should show a tip beginning with 已领取 and ending with 的每周奖励, plus "获得：ECD功勋  80".

So the test pins down several things. There are five accepts and one weekly request. The reward's log line includes grand faction GrandFaction_ECD, five quests done, result 0, the clamped credit and the currency total. The client's credit, count, taken flag and held currency of 80 must match. The tips must cover the refusal, the claim and the already-taken refusal. I also keep the check that no faction quest remains processing after the run. The doc comment and the test name should say the run now covers five confirmed quests earning the weekly reward once.